After winning a level and returning to the map, the level path is supposed to slide in from the right before any popup appears. Today it never does: the map opens with the path already in place. The slide should play whenever the player comes back from a win with more than three levels open, so the return after a win feels animated again.

In MapManager, after spawning LevelLayerManager, the code offsets the layer to x = 2 only when OpenLevelId is greater than 3 and LastScene equals "GameScene". The map tests set LastScene the way WinTip, FailTip and PausePanel do, and the win case uses "WinScene". So the condition probably never matches after a win, and the layer starts at its resting position. The smallest fix is to compare against "WinScene" instead of broadening the check. That keeps returns from a failure or a pause free of the slide, which is the intended behaviour. I still need to confirm that WinTip really writes "WinScene", and that the code that moves the layer back to x = 0 keys off the same state.

The slide now runs before any popup, so the shared Return helper should wait 5 instead of 4. Otherwise tests that click a popup after a win might act too early. I'll add a test with OpenLevelId 5 and LastScene "WinScene". It should check that LevelLayerManager(Clone) sits at x = 2 ten frames after loading and at x = 0 after waiting 5. That covers both the starting offset and the end of the slide.